Touching `LocalizationService.Instance` can fail when the type is first initialized, because the shared instance is created before the class's static language tables are set up. The booth tests and the app need one working shared localization service whose language picker and lookups are ready on first use.

Static initializers in C# run in the order they appear in the class. Today `Instance` is the first static member, so `new()` runs while the language-order list and the language-name dictionary further down are still null. Construction or early calls to `Normalize`/`TryGet` probably read those tables, so first use of the singleton would throw or leave the instance half set up. The new booth session tests hold `LocalizationService.Instance` in a static readonly field and register it in the service collection, so they would hit this on type load.

The smallest fix is to declare `Instance` after the tables. A static constructor or `Lazy<T>` would also work, but they add machinery for what is only an ordering problem. I still need to check that no other static member sits below the new position and is needed during construction. A test should create the service in a fresh process through `Instance` and confirm it can list the languages and normalize a culture without throwing.